In the lobby, the message, invite, past-rank and settings buttons do nothing when clicked. Players can't open their inbox to accept received messages (and the courage or play counts they carry), invite friends, view last week's ranking, or change settings. Clicking each button should bring up the matching window, filled with that button's content.

LobbyWindow has handlers for its tabs, such as OnShopTab calling Show, but none for the message, invite, past-rank or settings buttons. It also holds no reference to the GridListWindow or the SettingWindow. The scene setup creates both windows but never stores them on the lobby, and nothing routes those four buttons anywhere. I'll add gridListWindow and settingWindow fields plus four handlers. Message, invite and past-rank all share one list window and differ only by GridListStyle, so a small ShowGridList helper activates the object, calls SetType, then ShowFromLobby with the style. That avoids three copies of the same code. Settings gets its own handler that activates settingWindow and calls its ShowFromLobby.

The scene builder has to change too. It must wire ButtonMessage, ButtonInvite, ButtonPastRank and ButtonSetting to handlers named "On…Button" and assign both window references. The SettingWindow should start inactive, which is why its handler calls SetActive(true) before showing. Tests should check that clicking ButtonMessage lists incoming messages. They should also check that accepting one message, or all of them, raises PlayCount and empties the inbox. A friend who blocks messages gets no courage sent back.